The crystal value spawned when cleared enemy bullets turn into element stones is computed identically in two places but stored under unrelated names: `subblasterVal` here and `col` elsewhere. Neither name says what the value is, which makes the two sites look unrelated and harder to keep in step. They should read as the same stone power, with no change in behaviour.

Right now this block takes `ShootingInfo.nowCrystalComobCount` plus `ShootingInfo.subCrystalComobCount`, multiplies by 0.5f, truncates to int and clamps to at least 1. It keeps the result in `subblasterVal`. For enemy bullets whose `bombClearFlag` is set, that value goes to both `ElementStoneEffect.create` and `ElementStoneCounterEffect.create`, and then the bullet is killed. Other bullets are skipped and stay alive. The name hints at a subblaster, but the number is really the stone's power. The other site does the same calculation and calls it `col`, which reads like a colour or a column. I'll give both the same descriptive local name, `stonePow`, and rename the other file's variable in the same pass.

Pulling the formula into a shared helper is the obvious next step, since the two copies are byte-for-byte alike. I'm keeping this to a rename, though, so the behaviour stays exactly as it is. The expression, the clamp and the flag check are left alone. A test should confirm that the stone values don't change: 7 and 4 give 5, 0 and 1 give 1 through the floor, and bullets without the flag are still left alive.